Several test classes each keep their own private copy of the same UI helpers: typing into a grid cell, entering text into a box, reading control texts, and querying rows. They also set up the weekly plan editor by hand, each in a slightly different way. These copies drift apart and do not open the editor the way the program's start does. The tests should share one set of helpers that open the editor as the real start does.

JisuuTests has a private Shared Type that focuses the ComSpread, sets the active cell, enters edit mode, writes into EditingControl and leaves edit mode. DialogTests has the same routine word for word. DialogTests and EditorTests also each carry their own Enter, Text and Rows. Their Enter helpers already differ, since one calls OnValidated through reflection inline and the other goes through a Raise helper. I am moving these helpers into the shared Ui module as public members, so JisuuTests no longer needs its own Type. Its calls probably still read Type(...) and now resolve to Ui.Type, but I need to check that nothing else named Type shadows it.

The behaviour has to stay the same: focus, SetActiveCell, EditMode True, set the editing text, EditMode False. That way cell commits and events fire as they do now. JisuuTests keeps its own Texts helper because it is grid-specific. A test should still show that text typed into a cell is committed and that the dependent labels update.